The three set operations on collections of string arrays (union, intersection and difference) each turn their string keys back into arrays with the same inline expression, copied three times. That expression is the one that gives an empty array a zero-length result while keeping empty elements in other arrays. Because the rule lives in three places, a fix to one copy could easily miss the others. I want this decoding rule defined once and shared by all three operations. Their results must not change.

Each of the union, intersection and difference methods on string arrays builds string keys with toStr(a, zhi) and toStr(b, zhi). Each runs the matching LINQ set operator on those keys and then maps every surviving key back to an array. That mapping is written out inline each time: an empty key becomes new string[0], and any other key is split on fgf.ToArray<char>(). The comment explaining why the empty string is special sits only next to the union version. The other two copies depend on the same rule with no explanation.

I'll move the expression into a private static helper, toArr, placed next to toStr since it is that method's inverse. The comment about the empty-array key moves into its summary, and all three methods call it. A general Split wrapper with options is not worth it. The logic is one conditional, and the point is simply to have one definition that matches toStr. The helper keeps Split's default behaviour, so empty elements inside a non-empty key are still kept, and only the whole-empty key becomes a zero-length array. The per-method comments about ordering, Distinct and the zhi example stay where they are, because they describe the set operators and not the decoding.

Behaviour should be identical. A test should pin down three cases for each of the three operations: an empty input array comes back as a zero-length array, not as a one-element array holding an empty string; an array such as {"", "x"} keeps its empty element; and the existing zhi true/false intersection example still gives the same result.